The supplier contacts list window, like many other windows, is cluttered with redundant upcasts such as casting the supplier to DBRecord to read IsNew, or casting this to VO.Window when passing it as an owner. They hide intent and make the code harder to read. We want them removed without changing behaviour.

When an add is attempted, the contacts list window calls oSupplier.AddContact() first. It then checks whether the supplier is new by upcasting this.oSupplier to DBRecord, and if so shows an information box, upcasting this to VO.Window for the owner argument. Both casts are widening conversions to base types. IsNew is probably inherited from DBRecord, and the window probably derives from VO.Window through DBRecordListWindow, so neither cast changes member lookup or overload choice. I still need to confirm that no derived type hides IsNew with a "new" member and that InformationBox has no competing overload that the cast was selecting.

The same cleanup is going through sibling windows: the supplier tab window, the agreement occurrence window and the abstract Tdb list window. I keep this file consistent with them. I leave the order alone, where AddContact runs before the IsNew check. The surrounding comment says the AddContact call happens even when the add is refused, so it looks deliberate. A test should check that with an unsaved supplier the LANG_SAVE_SUPPLIER_FIRST box still appears and nothing further happens. Otherwise, the project compiling is the main check.